Three problems on the reader's main form. First, the hardware scan key starts scanning when pressed, but releasing it does not stop the scan timer, because key-up listens for a different key. Second, on the 14443A and 15693 read/write tabs, a sector or block number that is not a whole number from 0 to 255 (letters, "256") crashes the handler with an unhandled exception instead of showing the usual "Incorrectness sector" / "Incorrectness block number" warning. Third, the 15693 write result dialog always reports error code 0, hiding the reader's real error code.

MainFrm_KeyDown acts only on KeyValue 134, which is Keys.F23. On the 14443A Read tab or the 15693 Read tab it clears the target lists and starts scanning. MainFrm_KeyUp, however, disables timer1 only when KeyData equals Keys.F24. Releasing the key that started the scan does nothing, so scanning goes on until the tab changes. The comment above KeyDown also says "F24 key-up", which makes the mismatch look deliberate. I'll make key-up compare against Keys.F23, the same key KeyDown uses, and reword the comment so it says scanning stops when this same key comes up.

The input handling is the larger problem. The 14443A read and write handlers check only that textBox14443ASector and textBox14443ABlockNum are not empty, then call Convert.ToByte(..., 10). The existing comment admits this throws on non-digits or values above 255 and that nothing catches it. The 15693 read and write handlers are worse. They test textBox15693BlockNumber.Text != "" without trimming, so a box holding only spaces passes the check, and Convert.ToByte then gets an empty string and throws. Every one of these input mistakes ends in an exception rather than the warning that already exists for the empty case.

I could wrap each conversion in try/catch, but byte.TryParse does the job directly. It returns false for empty text, non-numeric text and anything out of range, so a single condition replaces both the emptiness check and the conversion, and the existing MessageBox text stays the same. For the sector, the "not parsed" branch takes over the old else branch. For the block number, I parse once into a new local blockNum and use it in both blockIndex formulas, instead of calling Convert.ToByte on the text twice. The formulas themselves stay as they are: 128 plus (nSector − 32) × 16 plus block for sectors from 32 up, and nSector × 4 plus block below that, each cast to byte. The blockIndex declarations gain blockNum in both 14443A handlers.

There are some edge cases to keep in mind. byte.TryParse trims surrounding whitespace on its own, and I keep the .Trim() for consistency. TryParse with the default number style probably also accepts a leading sign such as "+5", which is harmless. Zero is still valid, because the old code accepted it and TryParse does too. Where the tab logic sets nSector = 0 without parsing, that path is untouched. The 14443A block number path keeps its existing else branch, so a failed parse reaches the same warning the empty case reached before.

The last problem is at the end of the 15693 write handler. It calls ISO15693_WriteSingleBlock with ref errorCode and then passes a literal 0 to ShowResultDialog. The read path presumably passes the real value. I'll pass errorCode so a failed write shows what the tag actually reported.

The tests should pin down each of these. After a scan has started, a key-up of F23 must leave timer1 disabled, and the existing test that sent F24 must change to F23. On the 14443A tab, a block of "b" and a sector of "s" on Write must produce exactly the corresponding warning with no exception. On 15693, "256" on Read and "x" on Write must give "Incorrectness block number". A write to block 250 that fails must now show the nonzero error code from the reader in the WriteSingleBlock message, not errorCode0.